The IL writer misses `.entrypoint` for some methods. It only considers methods named `.ctor` or `Main`, and it looks for the owning module only on the method's immediate declaring type. An entry point with another name, or one declared inside a nested type, is written without the directive. An entry point that arrives as a separate object for the same method is also missed. Separately, when a member's declaring type is a generic instance such as `List`1<int32>`, it should be written as a type signature with the `class` or `valuetype` keyword, as IL requires.

At present, `showBody` writes `.entrypoint` only when three things hold: the declaring type is an `ITypeReference`, the name is `.ctor` or `Main`, and `IsEntryPoint` agrees. `IsEntryPoint` casts the declaring type to `ITypeDeclaration` and takes its `Owner` as the module. For a nested type that owner is another type, so no module is found. The name filter also wrongly excludes entry points with other names.

I'll drop the outer filter and let `IsEntryPoint` decide alone. It will walk `Owner` up through enclosing type references to the outermost type, then take that type's owner as the `IModule`. Comparing by reference alone isn't enough, because `Assembly.EntryPoint` may be a different object for the same method. So I also accept a matching `Token`, but only when the token is nonzero, so that two tokenless methods are never treated as equal. The method also gets a summary comment.

In `WriteDeclaringType`, a generic instance is an `ITypeReference` that is not an `ITypeDeclaration`, with generic arguments whose first item is not an `IGenericParameter`. I prefix such a type with `valuetype` or `class` according to `ValueType`. An open generic definition keeps its current plain form. Checking only the first argument is a heuristic, and partially open instances probably deserve a later look.

Tests should cover four cases: `.entrypoint` on a `Main` inside a nested class, no directive on ordinary methods, a call to a method on `List<int>` rendering as `class ...List`1<int32>::`, and a method on a generic struct instance using `valuetype`.